When a user saves drop-player changes for a global bid group and the server refuses, for example because bidding has closed, the popup closes as if the save worked. The user should see the server's refusal message, and the popup should stay open so they know nothing was saved.

The save handler in the view model awaits SetDropPlayerAmmendmentsForProposedLeagueBidGroup and ignores what comes back. It then sets PopupAction to "updated" and pops the popup. A refusal with Status false therefore looks exactly like success. The comment there claims a failed save leaves "cancelled". That only holds when the call throws, not when the server refuses politely. My plan is to keep the ResponseModel, and when Status is false, show a DisplayAlert titled "Update Failed" with the server's Message and an OK button, then return before PopupAction is set or the popup is popped. I'm alerting from the view model because that is simpler than signalling the popup page, and the message comes straight from the server so it isn't hard-coded. The comment also needs rewording so it says PopupAction is set only after the server accepts the save.

The test should give a refusal that carries a message. It should check that the alert text combines the title and the message, that the popup is still on screen after OK is pressed, and that a second Save, this time answered with success, still sends the expected request body.